The Capture host's startup wiring uses parameter names for the single-instance startup coordinator that don't match the names the coordinator now takes or the intent they express. The app should build against it with names that say plainly what each value means.

In App, the startup code builds a SingleInstanceStartupCoordinator with named arguments. Three of them read poorly. hostLabel is the display name of this host. activationSourceSummary is really the display name of the existing primary capture host. sendArgumentsToPrimaryAsync describes the transport rather than the purpose, which is handing the launch off to the primary that is already running. The coordinator's constructor is probably being renamed to hostDisplayName, existingPrimaryDisplayName and dispatchToExistingPrimaryAsync. Because these are named arguments, the call site has to follow the rename or it won't compile.

Only the argument names change. The values stay the same: "Capture host", "existing primary capture host", and the lambda that calls _singleInstanceIpc.SendArgumentsToPrimaryAsync. The other delegates stay as they are too. Related renames elsewhere in this pass touch ResidentCaptureLaunchCommandKind and the CaptureMode members. Any other host that builds the coordinator still needs a look. A test should confirm that dispatch to the existing primary still forwards the args unchanged.